When the tree view is filled, a child node can end up attached more than once, or under several parents, because the search for its parent keeps going after a matching parent has already taken it. The tree then shows duplicate or misplaced entries, and the extra scanning is wasted work. Each child should be attached exactly once, under the first parent that matches, and the search should stop there. This has to hold in every place in the file where children are attached to a parent this way.

The same pattern appears in twelve places. Code walks over candidate parent nodes, and when one matches it builds or takes `trn` and calls `parentnode_set.Nodes.Add(trn)`. Nothing ends the enclosing loop after that, so the scan goes on through the rest of the candidates. If another candidate also matches, the add runs again. That probably explains the duplicates, and in any case the remaining iterations are useless once the parent is settled.

My fix is to break out of the enclosing loop right after the matched parent's block finishes, in all twelve places. The nested `if`s that do the add stay as they are, so only the number of iterations changes. I also thought about checking `Nodes` for an existing entry before adding, or moving all twelve copies into one shared helper. A containment check would hide the repeated matching without stopping it, and the helper would be a bigger restructure than this problem needs. I'll keep the fix local and consistent. A `break` leaves only the innermost loop, so at each site I have to confirm that the innermost loop is the candidate-parent loop and not some outer loop over items.

One behaviour change follows from this: when several parents really do match, only the first one gets the child. I need to check that first-match is the intended rule at each site. When nothing matches, nothing changes. A test should build two candidate parents that both match a single child. It should assert that the child appears exactly once, under the first of them, and that the other parent gets nothing. Similar loops elsewhere in the project probably deserve the same look.